When the stacking cube touches an untagged object that carries no row values, the contact handling probably fails and logs an error. Such a contact should simply not count as hitting the floor, and no error should appear in the log.

Today the collision test helper always gives the other object a CUBEVALUES component with a row number. So the cube's contact handling is only ever exercised against objects that have row data. An untagged collider without CUBEVALUES, such as stray scenery or debris, is probably looked up and dereferenced without a check. That would surface as an exception that the host logs with an "error: " prefix. I still need to look at the cube's contact code to confirm where the lookup happens. The fix belongs there: when the component is missing, the contact should be ignored rather than treated as a floor hit.

On the test side, I make the helper's row argument nullable so it can skip adding CUBEVALUES. The existing row cases (4 false, 3 and 5 true) stay unchanged. The new case must pin two things: hit_floor stays false for a collider with no row data, and Host.Log holds no line starting with "error: ".